The crab's footstep sounds have no test. Each foot's sound should follow its leg's foot and play when that foot lands. When the crab dies, the sounds should be cleaned up without exceptions. A regression here would otherwise go unnoticed.

I want a test in CreatureCombatTests that pins the crab's foot audio end to end. After TestWorld.Reset and CreatureWorld.Launch, I spawn a CRAB through SpawnEvent.Me.SpawnCreature 40 m ahead of the player. Then I collect the AudioSources under its "Feet" child and use LevelWorld.RunUntil to wait up to 5 s for any of them to play. After another second I check that the back-right leg's Foot is within 1 m of feet[3]. That index assumes the Feet children are ordered so the fourth one belongs to Leg_BR, and I still need to confirm that order in the crab setup.

For the death case, I shoot the Body segment for 100 through CreatureWorld.Shoot, run one second, and expect the "Feet" object to be gone. I wrap everything after CreatureWorld.Launch in LevelWorld.Log and assert that no "Exception" appears. That way, a foot source that is left behind or a missing transform during teardown makes the test fail.